The game test classes each carry their own copy of the same setup and teardown. That setup resets the player loop, creates a temporary data folder, and points Resources at src/Resources. It also clears the slot bundle cache path and the slot event dispatcher, and keeps a slot interface and a coroutine host type. OriginalIPTests, YahtzeeColossalTests and ReelBoostMoneyBurstTests repeat it almost word for word, and only the folder name prefix differs. A fix to one copy can easily miss the others. The setup should live in one shared place. Each test class should behave as it does today, including restoring its own global switches.

Each test class's constructor resets PlayerLoop and creates a folder under the temp path named from a prefix plus a GUID. It sets Application.persistentDataPath to that folder and nulls PhantomAssetBundle.PersistentDataRelativePath. It then resolves Resources.RootPath relative to the source file through a CallerFilePath helper, and calls SlotEventDispatcher.DeInit. Dispose undoes this: it deinits the dispatcher, restores the saved root path, and deletes the folder while ignoring IOException. Each class also declares its own CoroutineHost MonoBehaviour and an SGSlotGameInterface field. OriginalIPTests goes further. It saves and restores PhantomGame.CONFIG_IsCheatingEnabled and several HydraReelSlotGame CONFIG switches, which the other classes do not touch.

I want an abstract base class that implements IDisposable. Its constructor takes the folder prefix, so "gb-", "games-c-" and "games-d-" stay as they are. It holds the shared fields and a virtual Dispose. A helper or fixture object held by composition would also work. Inheritance fits better here, because the tests use m_Dir, m_Slot and CoroutineHost directly, and a protected base keeps those names unchanged. CoroutineHost becomes a nested type of the base, so references inside the derived classes still resolve through inheritance. Code outside these classes that names it through a derived class probably still needs a look. The CallerFilePath helper moves into the base. Its path now points at the base's source file, so the base must sit in the same directory for the relative "../../../src/Resources" path to stay correct.

OriginalIPTests overrides Dispose. It restores its CONFIG switches first and then calls base.Dispose, which keeps the old order: switches restored, then dispatcher, root path and folder. The derived class's field initializers capture the old switch values before the base constructor runs, so those snapshots stay correct. The existing tests should keep passing unchanged. That shows Resources still resolves to src/Resources and the per-test folders are still created and cleaned up.